The serial port opened by the background worker's DoWork stays open if an exception escapes the request loop, for example one thrown by a handler called from a catch block. The port should always be closed when DoWork exits, so it can be reopened afterwards.

Right now DoWork opens the port, builds the RTU master with ModbusSerialMaster.CreateRtu, runs the polling loop and then calls port.Close() at the end. The comment before that call assumes it is reached only after RequestStop, because each request's exceptions are caught inside the loop. That assumption fails when code running in a catch block throws, such as a handler it calls. The exception then leaves DoWork, skips port.Close(), and the port stays held. A later open probably fails because the port is in use.

I wrap everything after port.Open() in try/finally and move the close into the finally block. Open stays outside the try: if it throws, nothing is open, and closing would be wrong. I don't add more catches in the loop because that only narrows the gap and can't cover every exit. A test should make a handler throw inside the loop and check that the port is closed afterwards. It should also check that a normal stop still closes the port.